Saving to a file hides write failures, so callers think the save worked when it didn't. They need to see the error, with the file still closed. Also, the display-name lookup crashes when the path is null. It should return an empty result, as it already does for an empty path.

The lookup function returns "" when pstrDisplayName or pstrPath has zero length. When pstrPath is null, though, reading pstrPath.Length throws before that check can help. A null path means the same thing as an empty one, so I'll test the path with String.IsNullOrEmpty and leave the display-name check as it is. The existing comment should say that no path also gives an empty result.

In the save method, the StreamWriter is opened for overwrite inside a try. The catch closes the file if it was opened and then carries on as though nothing went wrong. I'll keep that close and add a bare throw, so the original exception and its stack reach the caller. I won't return a status flag, because callers would have to check it and most wouldn't. The comment that describes swallowing errors has to change too. Because the method can now throw, its callers probably need a look. A test should show that saving to a path that can't be written raises an exception, and that a null path makes the lookup return "".